When the active player's empire fights an encounter, the world view switches to the battle cursor, but no battle screen appears. The player cannot see unit cards or health during the battle. The screen should show for the player's own encounters, bound to that encounter, and hide once the battle is shut down.

Right now, when WorldEncounter learns that the encounter belongs to the active player (IsActivePlayerEncounter), it only asks the ICursorService to change to EncounterBattleWorldCursor. Nothing asks the IGuiService to show MetaPanelBattle, so the battle screen never opens. The natural place to show it is the same branch: I take the panel, parent it to this world encounter's gameObject, and call Show with the Encounter, the WorldPosition and the world encounter itself. The queue panel can then bind to the world battle units. I prefer this over having the cursor open the screen because the encounter owns both the model and the world position. I also add an OnShutdownBattle handler that hides the panel. The screen probably triggers it by message once the battle is over. That keeps the hiding next to the showing.

Elsewhere, BattleUnitsQueuePanel.Bind has to unbind before it rebinds, since the panel is reused across encounters. Selected battle units also need to forward to the screen. A test should check that the screen is visible and bound to the encounter, that it shows one card per unit with health text after a round, and that it hides and releases the end-turn battle lock when the encounter ends.